The family-specific tabs (Statistics, MAC PIB, PHY PIB, PHY Test, PHY Parameters and so on) are built once, for whatever PLC family is current when they are first added. If a device of a different family then connects and reports its system information, the GUI keeps showing the old family's pages. For example, a G3 MAC PIB panel stays up while a PRIME modem is attached. The pages should follow the connected device, switching to the right set for the new family without restarting the GUI or changing the display mode.

Right now AddFamilyPanels reads BaseMessage.PLC_Type and decides from it which pages to add. It classes G3, P1901_2 and FLEX_OFDM as g3, FLEX_Lite as lite, and everything else as prime, then picks pages by the display mode. Nothing records which family the pages were built for, and nothing rebuilds them later. RoutePanelMessage, running on the receive queue's thread, only forwards PIB replies to panels that are already built and forwards intermediate text. So when the attached modem changes family, the tabs go stale.

I want the rebuild to happen when the device identifies itself, which is when a System_Information message arrives. I'll keep a _panelFamily field and set it inside AddFamilyPanels, in the same statement that reads PLC_Type. That way the recorded family is exactly the one the pages were built from. In RoutePanelMessage I'll test for a System_Information whose Type differs from _panelFamily before the PIB-reply checks. Reinforcing the current family is not a change, so a same-family system information message falls through to the existing routing untouched.

Tabs must only be touched on the UI thread, so the rebuild goes through BeginInvoke rather than Invoke. BeginInvoke doesn't block the receive thread, which would risk a deadlock if the UI thread were waiting on the queue. Inside the delegate I check again, comparing BaseMessage.PLC_Type against _panelFamily instead of trusting the message. I expect PLC_Type to be updated from the system information by the usual message handling elsewhere, but I still need to check that this happens before the delegate runs. If it doesn't, the rebuild would quietly do nothing. Re-checking also handles a burst of system information messages. The first delegate rebuilds and updates _panelFamily, and later ones find nothing to do. The _panelPages.Count > 0 guard keeps me from adding family pages while none are shown, for instance before the first setup or after they were deliberately removed. The rebuild itself is RemovePanelPages followed by AddFamilyPanels. Panels are cached in _panels by type, so switching back to an earlier family reuses the controls it already built.

There are alternatives. I could rebuild the pages whenever PLC_Type is assigned, but that setter belongs to the message layer and knows nothing of the form. I could poll, but that is wasteful and slow to react. Hooking the message route the panels already listen on keeps the logic in one place. Comparing families rather than the exact pages matters too. G3 and P1901.2 share a system-information panel, but they still differ in which pages appear: P1901.2 gets a PHY Test page in the advanced mode and G3 does not. So comparing the DeviceType itself is the right granularity.

Separately, I'm renaming the generic builder from Panel<T> to PanelOf<T>. A method called Panel inside a Windows Forms control is easily confused with the Panel control type, and the new name reads more clearly at the call sites. Every call in AddFamilyPanels has to change with it. I also need to check that nothing else in the class calls the old name.

A test should start with a G3 device, feed a PRIME System_Information, and confirm the PHY PIB and PRIME MAC PIB pages replace the G3 ones in intermediate mode. A repeated same-family message should leave the tabs alone. Several mismatched messages in quick succession should produce exactly one set of pages with no duplicates. A mismatched message arriving while no family pages are shown should add nothing.